When the serializer writes to a string or a byte buffer, the output often carries extra zero bytes past the real data. The Base64 string and the returned byte array should hold exactly the bytes that were written, so they round-trip cleanly and stay no larger than needed.

In WriteString mode the serializer takes the MemoryStream behind m_stream and Base64-encodes memoryStream.GetBuffer(). In WriteByteBuffer and WriteCompressedFile modes it returns GetBuffer() directly. GetBuffer hands back the stream's whole internal array, and that array is usually bigger than the data because the stream grows its capacity ahead of need. The tail past Length is unused zero bytes. So callers get padded output. A reader may then see trailing garbage, and saved strings come out larger than they should be.

ToArray copies only the first Length bytes, so I'm switching both spots to it. Slicing GetBuffer with Length would avoid the copy, but the byte-buffer return path hands the array to outside code anyway, and a fresh copy also keeps callers from holding the stream's live buffer. The cost is one copy per call, which is fine here. The null return when the mode or stream type doesn't match stays the same. A test should write a small object, then check that the returned byte array's length equals the stream's length. It should also check that the decoded Base64 string has that same length and deserializes back to the original.